When a block spawns, the code that stacks it on top of the block below looks up that cell's neighbour by the bare number 2. Readers can't tell which direction that means without consulting the adjacency ordering, and it breaks silently if the order changes. The lookup should name the direction it means, below.

Right now SpawnBlock asks the cell for GetNeighbor(2) three times. If that neighbour exists and holds a block, it copies that block's localPosition, adds one to y, and places the new block there. The comment admits that index 2 is only "treated as" the cell beneath. The magic number ties the code to whatever order the adjacency enum happens to use. I want the call to say SquareNode.Adjacency.SOUTH so the intent is explicit. GetNeighbor probably already accepts that enum, or the int converts from it, but I still need to confirm that SOUTH really corresponds to the old index 2. Otherwise this would be a behaviour change and not a clarification.

I'm keeping the null checks, the +1 on y, and the zero-scale spawn animation exactly as they are. Caching the neighbour in a local variable would be tidier, but I'll leave that alone to keep the edit narrow. I'll also rewrite the comment so it describes the rule directly instead of explaining the index. A test should pin down that a block spawned over an occupied southern cell ends up one unit above that block. It should also check that a cell with no southern neighbour, or with an empty one, leaves the position the spawn mode set.